SharePoint application instance discovery only works when the farm's configuration database is named SharePoint_Config. Two of the SQL queries used for discovery refer to the database by that literal name: the one that lists application instances and the one that lists search instance databases. On farms where the config database has another name, those queries fail or read the wrong data. Service applications and search databases then go missing from the results. All discovery queries should run against whatever configuration database the connection points to, as the other queries in this class already do.

Most of the query constants in this class refer only to schema-qualified tables such as [dbo].[Objects] and [dbo].[Classes]. They therefore run against the database selected by the connection. Two exceptions hardcode a three-part name. SelectApplicationInstances joins [SharePoint_Config].[dbo].[Objects] twice (as instance and parent) with [SharePoint_Config].[dbo].[Classes]. SelectSearchInstanceDatabases selects FROM [dbo].[Objects] but repeats [SharePoint_Config].[dbo].[Objects].ClassId three times in its WHERE clause. The second query mixes names: the FROM item is the unqualified [dbo].[Objects], while the filter references a table qualified with a database name. Even on a farm whose config database is literally SharePoint_Config, that may not bind cleanly to the FROM source. On any farm with a custom config database name, both queries are simply wrong.

The fix is to drop the database prefix and keep only [dbo]. That makes these two queries match SelectParentFullName, SelectSearchServiceDependencies and the rest. I also considered making the database name a format parameter. These constants already use {0} for a class id or a name filter, though, so that would mean renumbering placeholders and touching every call site. Relying on the connection's initial catalog is simpler and is what the other queries already assume. I should still check that whatever opens the connection for these two queries sets the catalog to the config database. Otherwise unqualified names resolve against the login's default database. If the same connection is used for the other [dbo] queries, it is probably fine.

Edge cases: the ClassId GUID literals and the LIKE '%{0}%' pattern stay exactly as they are. The column aliases InstanceProperties and ParentProperties, and class.FullName, must also stay the same, because the result readers probably depend on them. Only the table references change, so the number and order of columns returned do not change.

For tests, I want to pin that neither constant contains "SharePoint_Config" anywhere. A broader check that no query constant in the class embeds a database name would be better still. I also want to confirm that string.Format on each constant still yields the same shape of query, with the GUID or name substituted in the same position.